TaskDialog's TaskIcon does not offer the security warning bar, shield error or PSP browse icons, so callers who want those looks have nothing to pick. Please add them as TaskIcon.SecurityWarningBar, TaskIcon.ShieldError and TaskIcon.PSPBrowse, each giving a sensible standard icon in the main icon area. The dialog must also keep building now that the project gains its own Drawing namespace, whose name clashes with the short references to the framework's icon and bitmap types. A dialog using any icon, old or new, should still open, paint and return the clicked button.

TaskIcon currently lists the message-box icons, the five shield variants, None and Custom. The routine that sets the main icon maps each value to an icon. Question uses SystemIcons.Question and calls MessageBeep with the question sound. The shield values call ExtractIcon on XPSP2RES.DLL with an IDI_ constant and wrap the handle with Drawing.Icon.FromHandle. Custom is handled elsewhere. The footer routine does the same for the shields, but it uses ExtractIconEx and takes the small handle. No value exists for a security warning bar, a shield error or a PSP browse icon, so callers cannot ask for them.

The second need comes from the project's new Jalmetro.Drawing namespace, which holds a Graphics class with CreateThumbnail. TaskDialog probably sits under Jalmetro as well, since the tests import Jalmetro.Builder. If so, the bare name Drawing inside it will probably bind to Jalmetro.Drawing before System.Drawing. Then the _Icon, _CustomIcon and _FooterIcon fields and every Drawing.Icon.FromHandle call stop compiling. I will write out System.Drawing in full at each of those places: the three field types and the FromHandle calls in both the main and footer icon routines. An import alias would also work, but full names cannot be changed by any later namespace and they match the style of the new Graphics code.

For the new values, I append SecurityWarningBar, ShieldError and PSPBrowse to the end of the enum, after Custom. That leaves the numbers of the existing members as they are, so stored or cast values keep their meaning. I map each one to a stock icon instead of pulling a resource from XPSP2RES.DLL. The shield values depend on ExtractIcon succeeding, and I have no resource IDs for these three. Choosing a wrong ID would give a handle that may be zero, and FromHandle would then fail. SystemIcons are always there: Warning for the warning bar, Error for the shield error, and Application for PSP browse. I don't add a MessageBeep for them. Only the Question branch in these lines beeps, and I have not checked what the other cases do.

The footer routine does not get these cases yet. A footer set to one of the new values falls past the shield cases, and what _FooterIcon holds then depends on code I still need to look at. The paint handlers in particular need checking so that a null footer icon is not drawn. Custom is already documented as unsupported in the footer, so there is precedent for the footer lagging behind. I will check the footer path before calling this done.

Nothing outside this file needs to reference the new members except the tests and any callers who choose them. The sample program uses TaskIcon.Question, Show and CheckValue, and none of those change. The other Drawing.Icon spellings elsewhere in the class also need a look. Any I miss will show up as compile errors once the new namespace is in the build.

The test should be a theory over the message icons, None, Custom and the three new values. Each case sets the icon, gives a custom bitmap, and uses the DialogDriver to paint the form through DrawToBitmap before clicking OK. It then asserts that Show returns "OK" and that LastError stays Nothing, so a painting fault fails the test. The shield values stay out of the theory because they depend on XPSP2RES.DLL being present. Separate tests confirm that the clicked button text comes back, that the check box value is kept, and that the shared Show overload still works.